In this controller action, the local variable holding a single new Material is named as a plural, `materials`. That misleads readers into thinking it is a collection. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The action first runs GetListByWhere for non-deleted materials and throws the result away. It then builds one fresh Material, passes it to Modify with "IsDel" and "CreateUser" as the changed fields, and saves. Next it passes the same object to ModifyIsNullADD filtered on MaterialID == 11 and saves a second time. The variable is a single entity, yet it is called `materials`. Sitting next to a list query, that plural suggests a collection is being modified. I rename it to `material` in its declaration and in both calls.

I am deliberately not touching the discarded query or the two SaveChanges calls. Changing those would alter behaviour, and this is a naming fix only. The variable is local, so nothing outside this method can refer to it and no other file needs updating. A test only needs to show the calls and saves run unchanged. A clean compile is probably the real check.